Each test in the BlobWCF service test class opens two new WCF sessions in its constructor and aborts them in Dispose. Under Mono's WCF, opening and ending that many sessions is a problem. Each session also holds a runtime application. The tests should share one session per contract for the whole run and close it cleanly at the end.

Right now the fixture's Open<T> builds a new ChannelFactory and channel on every call. The test constructor calls it once for Client.IBlobWCFService and once for BlobWCFServiceService.IBlobWCFService. The test's Dispose then aborts both channels after deleting its inserted rows. So every test starts and tears down two sessions, and Mono's WCF copes badly with that churn. I'll give the fixture a Session<T> that keeps opened channels in a list and returns the existing one whose type matches T, opening a new one only when none exists. Plain Open<T> stays available for tests that really need a fresh channel.

Fixture Dispose should Close each cached channel before it writes the newline to the host's stdin and waits for it to exit. Close is the graceful end of a session, where the old Abort simply dropped it. The test constructor switches to Session<T>. The test Dispose keeps deleting its rows but stops aborting the channels. A test should check that two test instances get the same channel object.